In PlayerManager.GetCurrentMediaPlayerCtrl, the local variable is named rSimpleVideoPlay. The name suggests a simple video player, but the variable holds a MediaPlayerCtrlBase. It should carry a name that matches what it holds, so readers aren't misled about which controller is returned. Behaviour must stay exactly the same.

GetCurrentMediaPlayerCtrl starts with a null MediaPlayerCtrlBase. If CurrentCtrl is a PlayerControllerVideo, it takes the MediaPlayerCtrl from PlayerManager.Instance.VideoCtrl. If CurrentCtrl is a PlayerControllerLocalVideo, it takes it from PlayerControllerLocalVideo.Instance. In any other case it returns null. The only problem is the local name rSimpleVideoPlay. Its meaning is unclear, and it doesn't describe the value, which is always a media player controller or null. I'll rename it to mediaPlayerCtrl, which matches both the type and the property it is read from.

This is the same kind of naming cleanup being done in the sibling UI scripts, where vague fields like items and imageq get descriptive names. The variable is local, so nothing outside this method refers to it, and no other code needs updating. The branch order, the type checks and the null fallback stay as they are. A test would only need to confirm that each controller type still returns the same MediaPlayerCtrl instance, and that an unrecognised controller still returns null.